Scenes that use the tutorial notebook have no shared way to build it. Each scene setup has to create and wire the tutorial by hand, and tips or icons beyond the arrays it sizes go missing. Scene setup should get a ready tutorial object, sized for all 76 tips and carrying its book and arrow art, so scenes stay consistent and less error-prone.

The Build helper class already has small factories, such as Clip, Style and the generic Alone, that return a ready object. The tutorial component has no factory, so any scene builder that needs it has to create the object, add the component and fill text, Symbol, arrows, book and arrow itself. If a builder sizes the arrays wrong, indexing a tip past the end fails. I'll add a Tutorial factory in the same style. It makes a "tutorial" object at the origin under an optional parent, adds the component, sizes text and Symbol to 76 entries, and loads the four arrow textures plus the book and arrow textures through the existing Texs and Tex helpers.

I'm not using Alone<tutorial> because the fields still need filling after the component is added. Scene-specific objects stay with each scene's builder, which I'll note in a comment. The scene builders then need to call this factory instead of wiring the tutorial themselves. A test should check that both arrays have length 76, that arrows has four textures, and that the parent is respected.